In the customer mass-change screen, the "Exige Certificado" entry (cust_exige_certificado) is set to open a special boolean editor. It should instead use the component's default editor handling, like a plain field. Then users can set or clear the certificate requirement on many customers at once.

Right now the dictionary entry for "Exige Certificado" goes through CALTARIX_Adicionar_Dicionario with SqlDbType.Bit, an empty default and eEditorTipado.Bool. That explicitly asks CALTARIXAlteracaoMassa for its typed boolean editor. I want this field to have no typed editor, so I set eEditorTipado.Nenhum. The component will then probably fall back to the editor it picks for a Bit column on its own. The column type, default, flag and last argument stay as they are.

I could write a custom editor with paired create and read delegates, as cust_potencial_abc does with Criar_Combo and Ler_Combo. For a plain yes/no column that is more code than needed. Other Bit entries in the dictionary still need a look, to see whether they should follow the same setting.

A test should open the mass change, pick Exige Certificado, and apply checked and then unchecked to a few selected customers. It should confirm that cust_exige_certificado is stored as 1 and then 0. It should also check how customers whose current value is null are handled.